When the two-handle range slider's input fields are set up, a limit of zero leaves its field untouched, so the field can show stale or empty text. Editing one field reads the other field's text, so a zero bound gets misread. Both fields should always show the current range, zero included.

Right now the setup code in SliderWithTwoHandleAndInputFields writes leftText only when the absolute value of currentValue.minValue is at least Mathf.Epsilon, and rightText under the same check on maxValue. A range that starts or ends at exactly zero therefore never reaches its field, which keeps whatever text it had before. That matters because editing one field reads the other field's text to rebuild the range, so a skipped zero probably turns into a wrong bound. The guard looks meant to keep a zero from showing as a real value, but zero is a legitimate limit here.

The fix is to drop both guards and always write the two values with ToString(). Unbounded limits stay float.MinValue or float.MaxValue, so they still format as large numbers, which is how the current code already treats them. A test should set up a range of 0 to 10 and check that the left field reads 0. It should then edit the right field and confirm the minimum stays 0. SliderWithInput is being adjusted separately so out-of-range text is rewritten only when the edit ends.